The trainer panel's countdown label can flicker or show wrong values after a trainer levels up or the panel is refreshed again. Each refresh leaves an older timer still running alongside the new one. Only one timer should ever be updating the label at a time.

Right now the refresh method updates the explanation and the button set, then calls StartCoroutine(ShowTimer()) on every call. It never stops a timer that is already running. A level-up or a repeat activation therefore stacks a second ShowTimer coroutine on the same MonoBehaviour, and both write the same label, so the text fights or shows stale values. I'll keep a reference to the running coroutine in a field. Before starting a new one, I stop the old one if the field is set. That is narrower than StopAllCoroutines, which would also kill any other coroutine this component might run.

One edge case: when the GameObject is deactivated, Unity stops its coroutines on its own, but my field still holds a stale handle. Calling StopCoroutine on that handle should be harmless, though it's worth checking. ShowTimer's own exit paths probably don't clear the field, which is also fine for the same reason. A test should call the refresh twice and confirm that exactly one timer drives the label afterwards.